The operator overloads on ITCAbstractCritere, namely &, | and !, and several other spots in the data-access layer, are full of casts that do nothing: casting to a type the value already has or converts to implicitly. This clutter hides the real argument order and types. The code should read cleanly and behave exactly as it does now.

The & operator builds an ITCAndExpression from in_GC and in_DC, casting each to IITCCritere first. The | operator does the same with ITCOrExpression, and also casts the result back to ITCAbstractCritere. The ! operator casts its operand and its result the same way for ITCNotExpression. Since the return type is ITCAbstractCritere, the constructed expressions probably already derive from it, and ITCAbstractCritere probably implements IITCCritere. If so, these are implicit reference conversions and the casts are noise. I'm dropping them rather than adding helper factories, because the goal is readability with no change in behavior. One thing I'll keep as is: the comments about the swapped left/right order. Removing casts doesn't touch argument order, so "(right ... left)" still holds.

The same cleanup applies elsewhere: a (Type)null return, a cast on ClassUtils.NewInstance<T>, and the casts on Select, the DbClassError assignment, GetElementByKey and ToTable. Each one is only safe if the source type already converts implicitly. I still need to confirm that no overload resolution changes, for example between Select or ToTable overloads. Any tests on the generated SQL text for &, | and ! should pass unchanged.